The walkable filter in VoxelCell measures the free height above a span starting from the span's top. That is the wrong floor, so clearance is undercounted. Clearance should be measured from the span's bottom up to the next span's bottom, and the tests should match.

Today FilterWalkable saves node.top as the floor before it moves top up to the next span's bottom, or to VoxelArea.MaxHeight for the last span. It then takes spanHeight as the new top minus that saved floor. So the span's own thickness is subtracted from the clearance. The surrounding code already treats top minus bottom as the meaningful gap: it logs when top falls below bottom. I will drop the saved floor and compute spanHeight as node.top minus node.bottom. I will also move the worked example into the comment by the assignment: with bottom 4, next bottom 9 and walkableHeight 6 the height is 5, so the span is dropped.

The existing test breaks under the new rule. With bottoms 0, 6, 20 and 30, each span two high, and walkableHeight 5, the first span's clearance becomes 6 instead of 4. It would survive, yet the test expects it gone. I will move the second span's bottom to 4, so clearance from 0 is 4, below 5. The first span is still dropped, and the expected survivors become (4, 20, 2) and (30, MaxHeight, 2).